In the toe/camber/roll page, some local variables have meaningless names: `flag1`/`flag2` and `num1`. They make the roll-entry camera setup and the axle update hard to read. `flag1`/`flag2` say whether each first click came from a rear target. `num1` holds the reference out-of-square value from before the axle update. Please give these locals names that say what they hold, so the code is readable at a glance. Behaviour must not change at all. The camera configurations, the flash and filter settings, and the frame recalculation should work exactly as they do now. The same kind of cleanup is being done in other pages.

When the page enters roll watching, it reads `cameraDataMessage1.T.Target.HasRear()` and `cameraDataMessage2.T.Target.HasRear()` into `flag1` and `flag2`. Each value is then passed, together with its negation, as the first two arguments of `WithCameraRuleTargets`. Each builder call also fixes the flash and density from its own click, sets an inclinometer filter size of 1 and a beta rule of -0.105 to 0.105. The result goes only to that click's `SenderId`. The comment above explains that the roll is watched in the same direction as the first click on each side. The names `flag1`/`flag2` hide that meaning, so the reader has to trace back to `HasRear()`. I'll rename them `isRear1` and `isRear2`. The numeric suffix stays because it still pairs each flag with `cameraDataMessage1` and `cameraDataMessage2`.

In the axle update path, `num1` captures `After.RefOutOfSquare` before `UpdateAxle(WorkingAxleAfter)`, with NaN treated as 0.0. After the update, if the current axle is the reference axle and the order uses `ReferenceType.Stub`, the code computes `dDiff` as the new `RefOutOfSquare` minus that captured value. It then calls `FrameCalculator.RecalculateWithNewAxleRef`. The value's whole purpose is to be the "before" reading, so I'll call it `oldRefOutOfSquare`. It then reads naturally next to the existing `refOutOfSquare` local that holds the post-update value.

I considered inlining the `HasRear()` calls into the builder arguments and dropping the locals. That would mean calling `HasRear()` twice per message, once negated, and the lines are already very long. Keeping named locals is clearer and does not touch evaluation. For the out-of-square value a local is required anyway, because it must be read before `UpdateAxle` mutates `After`. Renaming is the only sensible option there.

Edge cases are only about keeping behaviour identical. The NaN-to-zero conversion stays on the captured value, and nothing changes in the ordering around `UpdateAxle`. The negation and argument order in `WithCameraRuleTargets(!isRear, isRear, true, true, true, true)` must stay exactly as they are. Swapping them would flip front/rear watching. The new names must not clash with other locals in these methods. `refOutOfSquare` already exists, so `oldRefOutOfSquare` is distinct. I still need to check that nothing else in scope is already named `isRear1` or `isRear2`. Other pages get matching renames as part of the same cleanup, but nothing there depends on these locals.

Since this is a pure rename, existing tests should pass untouched. If coverage is added, one test should pin down that a rear first click configures its sender camera with the rear rule target enabled and the front one disabled, and the reverse for a front click. Another should check that with a stub reference on the reference axle, `dDiff` is the post-update `RefOutOfSquare` minus the pre-update value, with a NaN pre-update value treated as 0.